Three gaps in the job tests. First, going from the test config screen back to the menu should not download the server config file again or leave a second downloader object behind. Second, while running with a joystick, button 1 should make the player jump; today that path has no test. Third, the minimap marker test should use the rabbit, not the lion. The aim is to catch duplicated downloads, broken gamepad jumping and marker placement regressions before they ship.

The server config test now stops once it clicks "TestConfig" and sees "AdsAreOn? True" in the log. It never leaves that screen, so nothing checks that returning to the menu keeps things to one download. The downloader looks like a singleton (DonwloadSingleton, spelled that way in the code). If it is not properly a singleton, reloading the menu would make a second instance and fetch the file again. I'll click "Back", wait a frame, click "Menu", and wait 0.1s. Then I'll assert that "File donwloaded" appears exactly once in the log, by splitting on it and subtracting one. I'll also assert Host.Find returns a single DonwloadSingleton. The log text keeps that spelling, so my match has to use it too.

In the running test, both player and tiger are in "Running" after 1.5s. That is the right place to press "joystick 1 button 1" for one frame and expect "Jumping". I'll release the button right after so the rest of the test is unaffected: it zeroes the vertical axis, presses space and waits. That leaves the rest of the sequence unchanged.

The minimap test reads its marker from Find<MapMarker>("Lion"). I'll switch it to "Rabbit" and keep the same checks. The marker image's parent must be "Markers". Local position x and y must equal the world offset from the player on x and z, times 1.5. The arrow must sit at 330 degrees. Moving the animal to (0, 0, 90) must clamp the marker to magnitude 75. The rabbit has to be placed in the scene so that the arrow assertion still holds.